The garage's HP, speed and fuel bars ignore the bonuses of the first decoration (index 0), so a car with that decoration equipped shows lower stats than it really has. Decoration 0 should count like any other. Also, buying a car currently triggers an extra unlock sound alongside the buy-car effect; only the buy effect's feedback should remain.

The stat summary in GarageWin adds the car, rocket (ventID) and tyre values for hp, speed and max_fuel. It then adds decorData[num4] only when num4 >= 1, so a valid decoration at index 0 never contributes. The fix is to widen each of the three guards to num4 >= 0. That keeps the check, which probably exists to skip a negative "no decoration" value; I still need to confirm what num4 holds when nothing is equipped. I keep the guard rather than dropping it, so that index stays out of range checks. I won't touch the other stat sources.

In the car purchase branch, the code calls PlayUnlock right before PlayBuyCarEffect. I drop that call so buying a car doesn't layer the unlock cue over the buy effect. Whether PlayBuyCarEffect plays its own sound still needs a look.

The garage test should pin the HP bar fill with a decoration equipped. It should also check that maxBP after equipping a vent matches GetBPValue with the right decoration argument.